Several helpers in this compatibility code spell out fully qualified framework names inline. The JSON serializer, the text encodings, the invariant culture and the SHA-256 hasher are all written with their full namespace paths at each use. That makes the serialization and fingerprinting code noisy and harder to read than the rest of the file. Please tidy it so these types are referred to by their short names, like everything else in the file. Behaviour must not change. In particular, the serialized bytes, the 8 MiB read limit and the fingerprint hash output must stay exactly as they are.

Today the JSON write and read helpers construct `System.Runtime.Serialization.Json.DataContractJsonSerializer` by its full name. `Fingerprint` does the same with `System.Text.Encoding.UTF8`, `System.Text.Encoding.ASCII`, `System.Globalization.CultureInfo.InvariantCulture` and `System.Security.Cryptography.SHA256`. The file already imports `System`, `System.IO`, `System.Linq`, `System.Text.RegularExpressions` and the XML namespaces, so these long names are the odd ones out. Nothing is broken; this is purely a readability cleanup. The fingerprint routine carries explanatory comments about length prefixes and rewinding the stream, and the qualifiers crowd the lines those comments describe.

The straightforward route is to add `using` directives for `System.Globalization`, `System.Runtime.Serialization.Json`, `System.Security.Cryptography` and `System.Text`, then drop the prefixes at the call sites. I would rather not add aliases for individual types. The whole namespaces are cheap to import, and short names match the style of the other imports. The main thing to check is ambiguity. `System.Text.RegularExpressions` is already imported, and importing `System.Text` alongside it is fine. I should still make sure no other type named `Encoding`, `SHA256` or `CultureInfo` is visible in this namespace or in another imported one, because a clash would either fail to compile or, worse, bind to something else. The XML namespaces probably don't define those names, but I'll confirm when building.

Since only name resolution changes, the compiled calls should be the same. The oversize check with its message, the stream rewind before `ComputeHash` and the lowercase hex formatting stay untouched. A test should pin the fingerprint of a fixed record list, for example "ab","c" versus "a","bc", to known hex strings. It should also round-trip a value through the JSON helpers, so the tidy-up is proven to leave the output byte-for-byte unchanged.